In the mill machine panel, the spindle switch ignores the saved settings. It always starts with the spindle flagged off and a maximum spindle output of zero. The switches should show the configured spindle-on state and the full spindle speed range, so the spindle can actually be driven from the panel.

Where the machine panel is built, MillSwitchesControl.Init gets the connector, the spindle, pump and clamping-device settings, and the clamping device's on state from SMCSettings. The spindle-on flag and the maximum spindle speed output, though, are hard-coded as false and 0. A zero maximum probably leaves the spindle speed control with no usable range. The false discards whatever SpindleOn the user saved. The fix is to pass settings.SpindleOn and SMCSettings.C_MAXSpindleSpeedOutput, which SMCSettings already provides. That is better than patching defaults inside the switches control, because the other switches already take their values from the settings here.

I still need to check how MillSwitchesControl uses the maximum, for example as a slider range or for scaling. I also need to confirm C_MAXSpindleSpeedOutput is the right unit for it. A test should build the panel with SpindleOn set and assert that the switch shows it and that the spindle speed range reaches the constant.